When a message has more than one embedded-message sub-node (type 0x04), reading its sub-node table fails. The duplicate key makes the Add throw, and the whole method returns false. Instead, the read should continue and keep the first embedded-message node it finds for that message.

m_dictEmbeddedMessagesNodes is keyed by p_contTblObj.MessageID, the owning message's id, and not by the sub-node's own id. So every 0x04 sub-node under one message competes for the same key. The first Add succeeds. A second Add throws on the duplicate key, and that throw ends the method with false, taking down the rest of the sub-node parsing (0x05 and onward) for that message. My fix is to check ContainsKey before Add, so the first node wins and later ones are skipped. I could re-key by the sub-node id instead, but the dictionary is probably looked up by message id elsewhere, and that needs a look before I change it. Overwriting with the last node would also avoid the throw, but keeping the first matches the order the nodes appear in.

A test should cover a message with two 0x04 sub-nodes. It should check that the method no longer returns false, that the dictionary holds the first node under MessageID, and that sub-nodes after the duplicate are still processed.